The two ExecuteDataset overloads, with and without a transaction, each build and fill their own command. This duplicated code can drift apart, so the same query could get a different timeout, different parameters or different error handling depending on which overload is called. The non-transactional overload should behave exactly like the transactional one called with no transaction.

Today the overload without a transaction creates its own DbDataAdapter and builds the select command with NewDbCommand. It sets CommandTimeout to DEFAULT_SQL_TIME_OUT on SQL Server and to 0 otherwise, and copies each parameter's name and value through AddParameterWithValue. It then fills a DataTable, logs any exception with Logger.Error and returns the table, which may be empty. The transactional overload does the same work with the command enlisted in the caller's transaction. I want that one to be the single implementation, and the other overload should pass a null transaction to it.

Before doing this I need to check the transactional body. It has to accept a null transaction without throwing. It should also apply the same timeout rule, copy parameters the same way, and catch, log and return an empty table instead of rethrowing. Otherwise the callers of the plain overload will see different behaviour. I cast the null to DbTransaction so it is clear which overload is meant. The transactional overload's doc comment should say that null means no transaction. A test should run the same query through both overloads and get the same rows. It should also check that a failing command still returns an empty table from the plain overload.